Several local variables and parameters across the project have names that say nothing about what they hold, such as `num`, `stringy`, `cw` or `s2`. This makes the logic hard to follow and review. They should get descriptive names, with behaviour left unchanged.

In `BaseAward`, the medal-colour routine divides `MEDALCOLOR.Length` by `values.Length` as floats and stores the result in `num`. It then walks the tiers, and the walk probably stops at the first tier whose value exceeds `referenceValue`. For each tier it reaches, it sets `medalColor` from `MEDALCOLOR[(int)num * i]` and takes that tier's points. The comments already describe `num` as "the step", so the name only hides what it means. I'm renaming it to `colourStep` in its declaration and its one use. This is part of the same pass that renames similar variables in the kart start screen, the ground texture height helper, `FloatingText.Animate`'s parameters, the achievement call in the main menu, the race setup string, and the particle trigger wiring.

The rename must keep the expression exactly as it is. The cast applies to the step before the multiplication, and changing that would change which colour is picked. So this pass changes only names, not behaviour. A test should confirm that the chosen colour and returned points are identical before and after. For example, with 3 colours and 3 tiers, tier i maps to colour i.